The main menu scene that the tests build has no social rewards section. The game's Facebook, Twitter and YouTube buttons, the rate-the-app button and the free-coins button that leads to them do not exist in it. Because of that, nothing exercises the flow where opening each social page the first time pays out coins and a second press pays nothing, or where rating opens the store page and records that this version was rated. The menu scene should include these controls, wired as in the game, so a test can click them and check the coins and the saved flags.

The menu scene is put together by a set of builders called in turn: the garage, the loadout and the prizes, each hanging its nodes under s.MainMenuUI and registering its event sources with s.Host.TraceEvents. No builder makes the social objects, so SocialRewards_Component, SocialRewardsParent_Component, NotifSocialChecker_Component and RateUsButton_Component never run in a test. I'll add a fourth builder next to the others, following the same helpers: Node for plain children, SignalButton for buttons that send a signal to a target, and Label for text.

The rewards component needs its FB, TW, YT and AR buttons, each with a notif node, and the first three also with a reward label, since it likely shows or hides them per page. The buttons send "FB", "TW", "YT" and "AR" to the rewards object itself. The free-coins button sits outside under the parent "Social" node and sends "MenuOpen" to the rewards panel. The parent component shows it after a session count; I set ShowSessionCount to 2 to match the "after a few sessions" idea. Whether the parent hides the free button in a fresh run, and what that does to later tests, still needs a look. The badge checker on the free button gets the panel and its own notif node. Rating is a separate "RateUs" node whose button sends "RateApp". I set a focus target, a 0.5 s blink and a yellow highlight so the component has the fields it reads. Both the rewards and rate nodes need TraceEvents so clicks run through the host.

A test should click FB and, after some frames, see 100 coins, the FacbookDone flag (spelled as the game stores it), and both the app and web addresses opened. A second FB click must leave the coins at 100. TW and YT then bring the total to 300 and set YoutubeDone. Rate must open the Android feedback address and set both AppRated plus the bundle version and AppRatedEver.